The capture engine refers to its running state by many aliased status names (vcsStarted, vcsWorking, Free, vcsCapturing, Preview and others), and vcsStarted actually means "not running". That is misleading to read and maintain. The engine should use only Started and Stopped, keeping its behaviour the same.

In this file the crossbar data queries return early unless Status equals vcsStarted. The enum's own comment says vcsStarted is read only by the device queries that build a temporary graph in the engine's graph fields, and that it means "not running". So the check really means "stopped", but it reads as the opposite. The code comment repeats the same misleading wording. I am replacing all three checks with VFVideoCaptureStatus.Stopped and rewording the comment. This should not change behaviour, provided vcsStarted and Stopped share a value, and I still need to confirm that in the enum.

I am keeping the alias names in the enum rather than removing them, because callers outside the engine may probably still use them. Only the engine's own reads and writes are normalised. Those are the Start/Stop paths, the constructor, the effect updates, crossbar routing and the tuner name query, and they change alongside this file. Tests should check three things. Status reads Stopped after construction and after Stop, and Started after a successful Start. The crossbar queries return false while capture runs. They still return data when the engine is stopped.